The battle scene's main control partial (Control, which handles battle start, summoning and wave changes) does not build against the rest of the project. It redeclares state that the class already has, imports namespaces it no longer needs, and refers to members under names or signatures the project does not provide: the auto-mode type, the summon sequence, the enemy formation change, the battle-type check and the dungeon tutorial type. The file should compile again while keeping the intended battle-start, tutorial and boss-targeting flow, so the battle scene can be built and tested.

This part of the partial Control class runs battle start, the summon sequences, wave transitions and the tutorial branches. At the top it declares a large block of state: scene_, model_, view3D_, viewUi_, gameManager_, conditionalManager_, process_, mode_, battleMode_, summonSequence_, connect_, program_, flags_, the SPSkill holders and properties such as IsSkippedStart and TargetEnemyIndex. The class is split across several partial files, and the compiler treats repeated members across partial parts as duplicates. These fields are probably already declared in another part, so this block clashes. I will take it out here rather than keep two copies. Before I do, I need to confirm that every one of them, including DefaultActionDispTime and the private flags like isPossibleSkip_, really exists in a sibling part. If one is missing, its removal becomes a new "name does not exist" error.

Several using directives here no longer resolve or are unused, such as the Assist.SendView, Equipment, Camp, Other, Wait and TALVORA.Condition namespaces. I will drop them. Any type this file still uses from them will show up at once as an unresolved name.

The remaining errors are references that do not match the current API. AutoMode has no Type.Disable; the enum it exposes is AutoType. When IsEnableAuto is false, the code now has to write some AutoType value to the QuestAutoModeType pref, and I am choosing Normal. This changes the number that gets persisted, not just its name. I still need to check what Normal means to the code that reads that pref back, next to AutoMode.Enable being set to false, so that a battle with auto disabled does not turn into an auto-mode start later.

The summon sequence is created through global::SummonSequence. That only resolves if the type sits in the global namespace, so I will reference it unqualified and let the file's own namespace imports resolve it. It is used in two places, battle start and the mid-battle re-summon, and both need the same fix. view3D_.changeEnemyFormation now takes a boolean, and the boss-formation path passes false. I should check what that flag controls in the view. The surrounding logic is unchanged: if the returned index is at least 1, the target effects at slot 0 and that index are swapped so targeting still begins at the boss. The battle-type checks in the tutorial wave request and in the next-wave handling should compare against BATTLE_TYPE.TUTORIAL. model_.DungeonTutorialType is an integer, so the AutoMove and Diary checks need an explicit cast on the enum side rather than a direct enum comparison.

A sibling partial file has the same kind of drift: stale usings, an ambiguous Argument, condition constants and hit-effect indices that have moved. So I will build the whole class after this, not just this file, and confirm that no member ends up declared twice or not at all.

To verify, the first check is a clean build of the battle scene. After that I would want a scenario test for each of these paths. A battle where auto is not allowed should leave AutoMode disabled and write the expected pref value. A tutorial battle should take the TutorialRequestNext path on wave change. Dungeon tutorials of the AutoMove and Diary types should enter their first-turn branches. A boss encounter whose boss leaves slot 0 should start with the target on the boss after the effect swap. And the summon sequence should still count every slot in devilCount while summoning only living units.